The transient spectrum graph preparation fails when the current or max-hold trace arrives as Nothing or empty. The routine already notices an invalid trace and turns off its main work, but it still converts both traces from mW to dBm before looking at that result. A missing trace therefore raises an error instead of giving the normal initialised, empty graph result. It should handle missing or empty traces without error. The build also needs the limit segment type in the limit-line loop to resolve reliably to the BELLERIX limit-checking segment.

Before this, the routine sets Run to False when it finds the inputs unusable. Just after that it declares TransSpectrumTraceWorkCurrent and TransSpectrumTraceWorkMaxHold and fills them right away by calling UnitConversion.ConvertPower on TransSpectrumTraceCurrent and TransSpectrumTraceMaxHold. Those calls run whatever Run says. So a Nothing or zero-length trace still reaches ConvertPower. That is probably where it throws, since it likely reads the array length or walks through the elements. The Run check only guards the AddC_I calls that add ExternalAttenuation, and by then it is too late.

My fix is to declare both work arrays as Nothing and move the two ConvertPower calls inside the existing If Run block, just before the AddC_I calls. Conversion then happens only on the path where the traces are known to be valid. I could instead put Nothing and length checks around each ConvertPower call. That would repeat the validation that already sets Run, and the two checks could drift apart over time. Reusing Run keeps one definition of what counts as valid. I'll add a short comment saying why the conversion sits there. The adjustment of TransSpectrumRefPower by ExternalAttenuation stays outside the block, as it was, because the limit generator and the limit line y values use it.

The risk is later code that reads the work arrays when Run is False. They are now Nothing rather than converted data, so I need to check that every later use is gated by Run or tolerates Nothing. If one isn't, it will just fail a bit further down. Separately, I'll change the limit segment construction in the loop to use the fully qualified name VelreFen.BELLERIX.Math.LimitChecking.sLimitSegment. A bare sLimitSegment is probably ambiguous or no longer imported. Other files may need the same change.

Tests should cover four cases: a Nothing current trace, a Nothing max-hold trace, an empty array for each, and a normal pair of traces. The first three should return the initialised result without an exception. The normal case should still produce dBm traces offset by ExternalAttenuation, and limit lines based on the attenuated reference power, the same as before.